The drawInput routine that previews the combined input field in pictureBox2 uses local names that do not say what each argument is. The intensity peak goes into a variable called min and is then passed as the display's upper bound. Arrays passed to the field generator carry names like rotation, angularOffset and randomPassbackPath, which hide their real roles. The doc comment repeats these names. Anyone checking that the arguments are in the right order is misled. The preview should look exactly as it does now, but its names should match what each value means, the same way the other forms name them.

Today drawInput builds a set of zeroed arrays and a zero int and passes them to IF.generateInputFieldInCartesianCoord. It then takes the intensity of the field, finds its peak with MM.Max and hands that peak to DI.DrawMatrix as the upper display bound. The behaviour is fine. The names are not. The value from MM.Max is stored in a variable called min. The two-element array passed to DrawMatrix is called rotation. The arrays passed to the generator are called force_Sag_Tip_Tilt, angularOffset, randomPistonArray and randomPassbackPath, and the count is called randomPhase. None of these names says what the generator or DrawMatrix does with the value, so a swapped argument would be easy to miss.

The other forms' drawInput routines call the same generator. I am moving them all to one vocabulary: bucketSize for the DrawMatrix array, and jitterAngle, subapertureJitterAngle, relativePhaseNoise, strehlPhaseNoise and strehlPhaseChanges for the generator inputs. These names probably follow the generator's own parameter meanings, so I map each one by the position it holds in the call, not by its old name. I could write the zeros inline or share one helper, but keeping named locals documents the argument order where the call is made. I keep each array's size exactly as it is, so the only change in this method is the names. The peak becomes max, which matches its role as the upper bound passed to DrawMatrix.

The XML comment states that for N = 3 one array has 6 entries and another has 3. That comment must switch to the new names, subapertureJitterAngle and relativePhaseNoise, or it will point at names that no longer exist. The comment on the square Strehl array, which has MaxStrehlPhaseChanges + 1 entries per side and is 1 x 1 when that value is 0, still holds with the new name. These are all locals, so nothing outside this method refers to them. Still, I want to build the project to confirm that no identifier was left half-renamed.

Since this is meant to be purely a rename, a test should pin down that the preview is unchanged. For a fixed set of beam settings, the intensity matrix and the bounds passed to DrawMatrix should be the same as before. The upper bound in particular should still equal the intensity maximum.